In the mail/gift center friend list, friend avatars sometimes show the wrong person. When a list item is reused for a different friend, it keeps the old picture until the new one arrives, and a slow earlier download can overwrite the correct avatar. Separately, ticking a friend when 50 are already selected leaves the toggle looking checked even though the friend isn't added. Avatars should always match the friend shown, and the toggle should never show a selection that didn't take.

Right now both setup paths, the Facebook friend one and the regular friend one, call _resourceManager.LoadTexture with OnFriendImageLoaded as the callback and do nothing else with the icon. So a recycled item keeps showing the previous friend's sprite until a texture arrives. Whichever request finishes last wins, even if it belongs to a friend the item no longer displays. I'll put both loads behind one helper. It resets friendIcon.sprite to defaultIcon, stores the requested URL in a new field, and wraps the callback so OnFriendImageLoaded runs only if that field still equals the URL captured for that request. Cancelling the earlier load would be another option, but I don't know whether the resource manager supports cancellation (that still needs a look), and a URL check works either way. One edge case: two friends sharing a URL would both pass the check, which is harmless. A null URL compares equal to itself and reaches OnFriendImageLoaded as before.

For the toggle, the current code only calls onValueChanged when GiftCenter.CheckedFriends.Count is below 50. Otherwise it silently does nothing, so _isOn stays true and the UI shows a check that was never recorded. When the count is 50 or more, I'll call SetIsOn(false) to revert it. Tests should cover reusing an item with a slow first load, and toggling on at exactly 50 checked friends.